When a check runs (from the start page or through the result path that lists matches), the task list shows the check's raw data. The matches are never located in the document and their fixes never prepared the way a report prepares them. The pane also always reports success. Instead, results should be processed as for a report, any failure should be logged, and the task list should show whether processing actually succeeded. Then the pane stops on the first check that finds something, with real matches ready to act on.

Today RefreshTaskList stores the gather data on Model.CurrentGatherData and builds Model.CommonCheckData from the test data. It records the check data, then updates the current check-data model from ClearResultsIfEmpty. After that it sets TaskListContainer.Model.Success to true unconditionally. The other caller, which returns a ResultPage, duplicates part of this by hand and then calls DisplayResults. Results are therefore never matched in the document or given fixes, and a failure can't surface. I'll route both paths through RefreshTaskList. Inside it I'll call ProcessCheckResultsForReport with the gather data and the test data, log the Left message through Logger, and set Success from IsRight. This reuses the report pipeline rather than writing a second way to locate matches. I'll drop the direct CurrentGatherData and CommonCheckData assignments because I'm assuming the report processing handles that state. That assumption still needs a check.

The list-box detail objects (oMainListDetails, oExtraMainListDetails and the two reverse ones) should start fresh, the way selectionChanged creates them. Otherwise stale selection state carries over from an earlier check. The host test should press Start and assert that the pane stops on HyphenationWords, with "e-mail" among the current check's arrResultsString. Until now the test asserted that the view moved on to Tasks.